Profile syncing has no coverage for a server that answers the first request of a sync and then stops responding. When that happens, the sync should end as a failure and report it. The profile should stay open and usable, and the preferences lock should be released. Today nothing checks any of this, so a sync could hang, close the profile or leave the lock held without anyone noticing. There is a similar gap for the login command: a cloned command should keep its success and failure callbacks and its clear setting. Tests should pin down both behaviours.

The account tests already upload a changed copy of slot 0 from "another device" inline. The conflict test reads profile_0.sqlite, flips the last bit, posts it with its md5 to the profile's update URL, pumps one Engine.Frame and asserts no error. I need that same step again for a new test, so I'll pull it into a static helper that returns the uploaded bytes. The conflict test's later assertion compares against Md5Sum(bytes), which is why the bytes must come back out.

The case I actually care about is a sync whose later request fails. Stopping the test server outright would be heavy and could affect other tests. Instead I'll rely on ProfilesSync probably reading ServerUrl each time it builds a request. The helper remembers the URL and starts the sync, which fires its first request at the live server. It then points ServerUrl at a "/down" suffix of the same address, waits for the server, and deletes the key. Every follow-up request then targets an address that doesn't answer. Deleting the key at the end, rather than restoring it, means the next ChangeServerCopy reads ServerUrl again. I still need to check that the default after deletion is the test server's address.

The new test covers three entry points. First, it creates slot 1 ("Sam") and syncs it through the failing server. The failure callback should get a non-empty result, which means a failure rather than the empty-string success. Second, it changes the server copy of slot 0 and syncs that slot, which pushes the sync down its conflict path with more requests to fail. Afterward, PushProfileScore(0, "desert", 40) must work and GetProfileScore(0) must read 40. If the sync closed the database or left it half-swapped, that would break here. Third, it calls ProfileManager.DoProfileSync directly. That path should surface a message starting with "sync failed" and leave PlayerPrefsWrapper.Lock false. A lock left held after a failed sync would probably block every later profile write.

Edge cases I'm deliberately hitting: a new profile whose first sync has no server copy yet, an existing profile in conflict, and the manager-driven sync that shows UI. I'm not asserting exact failure text from ProfilesSync, only that it isn't the success value, since the message may depend on the transport. The conflict sync passes no choice callback, so the test also covers that the sync doesn't wait forever on a choice when the request before it failed.

Separately, ShowLoginCommand's Clone needs coverage. The test seeds a stale command into OnLogInFailedCommand and builds a ShowLoginCommand with profileIndex 0, clear set and an onLoginSucceed command. It then runs Clone().Do(). Afterward OnLogInSucceedCommand must contain exactly the original onLoginSucceed, and OnLogInFailedCommand must be empty. The stale entry should be gone, which shows the clone kept clear, and no failure callback should be added because none was set. If Clone copied only some fields, one of these two assertions catches it.

Any fixes these tests expose in ProfilesSync, DoProfileSync or ShowLoginCommand.Clone belong in those classes, not in the tests. The tests should be able to fail for the right reason whichever of those gaps is still open.